The monitoring tests and the logging tests each record error-service messages in their own way. Monitoring has a recorder named Messages that discards log-view entries and stack-trace messages. Logging implements IErrorMessageService inside its fixture, with slightly different formatting. The tests should share one recorder that captures dialog messages, log-view entries and stack-trace text in a single format, so new tests can check what would reach the log view.

Right now the monitoring tests use Messages, which lives in the Monitoring namespace. It adds "code p1, p2" for dialogs and drops AddToLogView and SetStackTraceMessage. The logging fixture UserObjects implements IErrorMessageService itself. It records dialog calls and log-view calls alike into one string list, using its own concatenation. Having two recorders means two formats and a log view that can't be asserted on separately. I'll move the recorder up to the BusNavigator.Tests namespace and rename it MessageRecorder, since the old name clashes with the UserObjects.Messages field. It gets a separate LogView list, sends stack-trace text into Shown unchanged, and trims only trailing space so a message with no parameters is just its code. UserObjects then holds a MessageRecorder and registers it instead of itself, which also lets it drop the Internal using.

The rest is mechanical. The example loader's Load signature changes, and so does every `new Messages()` in the filter and monitor tests. Logging assertions that read Messages as a list will probably need to look at Messages.Shown or LogView, and I still need to check each one. The recorder should be tested for parameterless codes, null parameters and log-view separation.